The folder writability check in the security policies changes the folder's permissions. It adds an Allow-Write rule for the current user and leaves it there. It also fails for users who can write but cannot edit ACLs. It should only test whether a file can be written and leave the folder unchanged.

Today IsDirectoryWriteable reads the folder's DirectorySecurity and adds a FileSystemAccessRule granting Write to Environment.UserName. It then writes the result back with SetAccessControl. That tests whether the ACL can be changed, not whether a file can be written. A user with write but no change-permissions right gets false. A user who can change permissions gets a lasting ACL change as a side effect of a query. The early return of true when the policies are off stays as it is.

A more direct probe is to create a file with a random name from Path.GetRandomFileName inside the folder, using FileOptions.DeleteOnClose and a tiny buffer, and dispose it at once. Any exception still falls into the existing catch, which logs and returns false. Reading the ACL and evaluating rules by hand would be fragile with groups and inheritance. Edge cases are a missing folder, a read-only share, and a crash leaving the file behind, which DeleteOnClose mostly prevents. The doc comment needs to describe the new behaviour. A test should show the ACL is unchanged and no file remains afterwards, and that a read-only folder yields false.